Playing a level from the editor's Test button should behave like a practice run, not a match. Today the test level either lacks a working camera, or it advances the match clock the way a real match does. The wanted outcome is a test level with a camera that follows the player's ship like in a match, while the match timer and rules stay out of it.

The editor test builds the sceneTestLevel scene by hand. Today it gets only a plain main camera, a polygon manager and a game controller. The game controller now fetches a camera per seat from the level item prefabs and sets each camera's follower masters and light manager ship. So the test scene's camera probably needs an scriptXYFollower and a scriptCameraLightManager. The follower starts with an empty masters array and sits at z -1100, the same way the match scene saves it. The scene also needs a test server object. It looks like the controller's Update now returns early on the test level, so no clock advances, no rules are enforced and no jingle plays. I will set these up in the scene builder rather than loosen the controller, so the controller keeps reading the same fields in both scenes.

The Test button test should pin down that the timer is left alone. I will set sm_timeLimitM to 1 and sm_timeS to 60 before pressing Test. After the level loads and steps, sm_timeS must still read 60. Rules enforcement would probably otherwise end the match, so this checks that the test level skips the clock. Afterwards I will reset sm_timeLimitM to 0 so the value does not leak into other tests.